When the library view model has no items yet (for example on first load, before anything is populated), both the merge of newly found items and the background query refresh fail because the current item collection is null. The wanted outcome is that these paths populate the list instead of throwing.

Two places assume this.Items is already set. The merge routine copies it with this.Items.ToList() to build newItems and the list of existing FileKey values. The refresh path runs MainQuery on the media library and compares the result with items.SequenceEqual(this.Items). When Items is still null, the first call throws ArgumentNullException from the LINQ extension, and so does SequenceEqual. Either way the initial population never happens.

I'd rather handle null at these two call sites than change how Items is initialised, because other code may treat null as "not loaded yet". In the merge routine, a null collection becomes an empty list, so every incoming item counts as added. In the refresh path, a null collection counts as "changed", so the dispatcher update runs. Any other code reading Items may need the same check, and that still needs a look. Tests should cover both paths starting from a null Items: the merge should add every supplied item, and a query result should trigger the update without throwing.